On the Mac, several catalogue commands do nothing when chosen. Adding files to a batch, adding model or property releases, opening a release for editing and re-importing an asset are all silent no-ops, and assets never get their large and small thumbnails. The Mac app should behave like a working client. These commands should open a file picker that starts in the last folder used and import the chosen files in the background. Re-import should refresh an asset from its file. Editing should open the release form. Stills, videos and PDFs should all get thumbnails.

Today the Mac controller has the right entry points, but their bodies are empty. CreateScaledDownThumbs, DoRelease, DoAddAssets, DoAddReleases and DoReImport accept their arguments and return at once. Callers such as menu items and the thumbnail macro get no error and no effect. The shared layer now carries the real work. Macro_AddAssets, Macro_AddReleases and Macro_ReImportAsset run in the background, check files against Env's limits and report refusals, and the first two record History items. Each exposes a Request method. So the platform side only needs to gather input from the user and hand it over, and it does not need to reimplement import.

For adding assets, I default the batch to App.CUR.Admin.ActiveBatch. If there is still no batch, I warn with the "NoActiveBatch" string and stop, because the macro itself returns quietly on a null batch. The batch's Type, cast to AssetType, picks the remembered folder through LastPathAsset. After a choice I store the first file's directory back with SetLastPathAsset. Adding releases works the same way. The title depends on Model versus Property, and the remembered folder is LastPathAddRelease, which I follow with Admin.NotifyChanged so the value is saved. I put the NSOpenPanel handling in one small helper. It only sets DirectoryUrl when the folder exists, and it returns an empty list on cancel, so both callers can simply bail out on zero paths. Re-import passes straight to Macros.ReImportAsset.Request(asset), which falls back to the asset's FileOrigPath. I still need to check that "AddFiles", "AddModelReleases", "AddPropertyReleases" and "NoActiveBatch" exist in the resources.

DoRelease opens the release form. It uses a copy of the release unless noCopy is set, so cancelling leaves the catalogue's object untouched. I keep the controller in a property so it is not collected while its window is open. The comment says OK puts the edited copy in the release's place. Whether the form actually does that still needs a look.

For thumbnails, I first look the asset up by ID and return if it is missing or its source file is gone. Videos and PDFs are turned into a picture first. A video's poster frame comes from NReco's FFMpegConverter, using RuntimeExeItem.FFMpeg.ToolFolder. A PDF's first page goes through ExtractPdfThumb. Both write to a temporary JPEG path from Img.GetPath(ImgSize.Temp, …). Then one decoded SKImage is scaled twice, so decoding happens only once. The longer side is 1000 pixels for the large thumbnail and 200 for the small one. Each is written to the size's path for the asset's own imgType, and then InvalidateForAssetID refreshes views. I still need to confirm that ScaleImageToFile, ExtractPdfThumb and InvalidateForAssetID exist with those signatures. The temp file is removed in finally, but only when it differs from the source, so the user's original is never deleted.

Edge cases need care. If the image fails to decode, the method returns early, no thumbnails are written and views are not invalidated, yet the finally block still deletes the temp file. I only catch IOException, FFMpegException and Win32Exception, the last for a missing or non-runnable ffmpeg binary, and log the message. Anything else is a real bug and should surface rather than be swallowed.

Tests should check several things. Both thumbnails should exist with longer sides of 1000 and 200 for a still. A video and a PDF should produce thumbnails and leave no temp JPEG behind. An unknown ID or a missing source should be a no-op. A cancelled picker should make no macro request and leave the remembered folders alone. Choosing files should remember their folder. A null batch with no active batch should show the warning. DoRelease should edit a copy by default and the very instance when noCopy is set.